The invite-friend scene reads its tag ids through a separate tags type, not the scene's own tags enum in the StarChef namespace. The scene's tag lookups and button handling should come from one authoritative tag definition, so the two sets of ids stop drifting apart.

The scene's tags enum currently holds only the e-prefixed entries, such as eSCInviteFriendSceneFBControl, eSCInviteFriendSceneMailIcon and eSCInviteFriendSceneHeaderText. SCInviteFriendScene.cs uses different names from InviteFriendTags: CONTROL_TXT, TEXT_FBOOK, TEXT_MAIL, BUTTON_FBOOK_FRIEND, BUTTON_INVITE, FACEBOOK, MAIL and BUTTON_BACK. It uses them in its ChildWithTag lookups and in the switch in HandleButtonAction. I want the scene to read from SCInviteFriendSceneTags. The cheapest way is to add those short names to the enum as aliases of the existing members, so every value traces back to one definition. Renaming every call site to the e-prefixed names would also work, but it makes a larger edit. CONTROL_TXT has no e-prefixed counterpart, so it gets its own literal value.

Because the aliases share values, a switch that used both the alias and its original name as cases would fail to compile. Only one of the two names for a value may appear as a case label. After this, InviteFriendTags probably has no users left, and that still needs checking before anything is removed. A test should confirm that each alias equals the value of its original member.